The shop tests cover the goods of each type bought with gold and bones, and the bag using and selling them. Nothing covers the power button on the main screen's user panel. That button should open the shop on the energy tab, and energy goods work differently from the others: they are used the moment they are bought instead of landing in the bag. I want a test that pins this path down end to end. It should check that power rises on both client and server, that the right currency is taken, and that the displayed power updates. It should also check that a purchase the player cannot afford never reaches the server.

Today the shop tests open ShopUI directly, buy goods of each type, and follow them into BagUI. UserUI's OnClickAddPower has no test at all. The energy goods have two behaviours I want fixed in place. They are used at once, and buying one changes the player's power rather than a bag count. A player at full power would show no change, so the test first has to bring power down.

I set acc.power to 2 and powerTime to now on the server account, inside a lock on data.sync, and pay for two bones with Recharge. Then the player signs in again so the client reads these values from the server. I do not poke UserData on the client because the client and server would drift apart, and the whole point is to check both. The head-image test in AccountTests already has the sign-in-again steps inline: bind if guest, switch account, sign in, and clear the account afterwards if the player was a guest. I lift them into a shared SignInAgain so this test and the new gold-tab test in PayTests can reuse them. The guest branch matters because the shared player may be a guest. It has to be bound before switching, and its stored account cleared afterwards so it goes on as a guest.

The test waits for ShopUI with type index 0 and sub index 4. It expects the first row to list 20501001 and 20501002. Buying the first must bring power to 7 on both sides and cost 30 gold. Buying the second must bring power to 17 and cost 2 bones. The bag must hold neither item afterwards, and the userPower label must read 17 over MaxPower.

For the refusal case, asking for (bones - 2) / 2 + 1 of the 2-bone good is more than the remaining bones can pay for. The test records the log length and waits some frames. It then asserts that no shop request with the buy command, probably "2", was sent after that point, so the check happens on the client before any request goes out. Last, the test closes the shop, confirms ShopUI is gone, and puts acc.power back to GameData.MaxPower. The player is shared across tests, and a lowered power would leak into the other tests.